The PDF document parser's private state has misleading names. The field holding the version string read from the "%PDF-" header is called "tail bytes", and its internal property is named TailBytes, even though it holds header data, not anything from the file's end. The 1 MB scratch buffer that every tokenizing, parsing and stream-reading call shares is named as if it tracked a "focused line position". Anyone reading the version-reporting code or the parser misreads what these members hold. Please give them names that say what they are, with no change in parsing behaviour or reported versions.

Right now the parser keeps a string field, m_tailBytes, set only in ReadHeader. ReadHeader seeks to 0, reads 1024 bytes into the shared buffer, and looks for the bytes "%PDF-". If it finds them, it decodes the three bytes after that marker with WinAnsiEncoding. So the field holds something like a version number from the head of the file, and the internal TailBytes property exposes it. Elsewhere, name is built as "/" + pdfFile.ToggleDrive.TailBytes, which a comment says is then checked against "/1.0" through "/1.7". The name is simply wrong about where the data comes from and what it means.

The second field, m_focusedLinePosition, is a byte array of length 1048576. It is not a position at all. It is the working buffer passed to ParseObject, ReadStreamData, ReadToken, ParseNumber, ParseValue, ParseDictionary and ReadCrossReferenceChain. It is read into directly in ReadHeader and in the header check at a given offset. It is also used as a sliding window in the loop that searches for endstream/endobj when a stream's Length is wrong. A name that says "parse buffer" matches all of these uses.

I'll rename the string to m_headerVersion and its property to HeaderVersion, and the array to m_parseBuffer. I considered keeping TailBytes as an alias next to a new property so callers wouldn't need updating. It is internal, though, and the only caller I know of is the version-name code, so updating that one reference is cleaner than leaving a misleading name around. I still need to search the project for any other TailBytes or m_focusedLinePosition reference before building. The compiler will also flag anything I miss. I'm not changing the 1024-byte header read, the offset of headerPart + 5, or the length of 3, and I'm not reallocating or resizing the buffer.

I'm also not changing the sliding-window loop's logic. It shifts the first lenendstream bytes left and appends readbyte, and I'm touching only the identifier there. The stream-reading paths in both the eager table walk and the lazy object lookup pass the buffer through as before. One uses m_securityHandler and the other a local securityHandler, and that difference stays as it is.

Other stored fields whose names may also be unclear, such as m_xreftStmOffset and the descriptor table members, are outside this change. I'm keeping the rename narrow so it's easy to review and has no behavioural risk.

For tests, the thing to pin down is that the reported version is unchanged. Opening a file whose header is "%PDF-1.4" should still produce "1.4" through HeaderVersion. A header outside 1.0–1.7 should still be reported as Unknown. A file with no "%PDF-" marker in the first 1024 bytes should make ReadHeader return false and leave the version null, as before. A parse of a document with object streams and a stream with a bad Length would confirm that the buffer rename didn't break tokenizing or the endstream scan.